The instructions window is taller than its text needs. Because the border is fixed and the window cannot be maximized, users are stuck with an empty band under the help text. The window should be compact but still show every paragraph in full.

The form's client area is set to 360 by 300. It has a FixedSingle border and no maximize box, so whatever empty space that height leaves below Label1 cannot be removed by the user. Label1 holds the numbered steps and a closing paragraph about the Buttons menu, Show Time in Menubar and Sound. I'm cutting the height to 240 and keeping the width at 360, so the text should wrap exactly as before and only the unused space goes. I could make the form size itself from the label's preferred size instead. A fixed ClientSize matches how this form is already laid out, though, and avoids runtime measuring that could behave differently under Mono.

The risk is clipping. I still need to check how Label1 is sized, docked or anchored. If it has its own fixed height greater than the new client area, its bottom will be cut off rather than shrinking with the form. To test it, I'll open the window under both .NET and Mono, with default and larger system fonts. The final sentence about Sound should be fully visible, with no wide gap left beneath it.